Payout structures can say whether they are progressive knockout, but there is no equivalent check for plain (non-progressive) knockout, either on the domain payouts or on its JSON form. Callers have to poke at the knockout bounty themselves. Also, when no knockout model is specified, the value is treated as "unknown", when it should mean "choose the model automatically". Please add a simple knockout check on both sides. Also make "no model given" in JSON and the automatic model in the domain map to each other in both directions, so the automatic choice round-trips cleanly.

Right now PayoutsDto has WithPlaces() and IsPko(), and the domain Payouts has WithPlaces(), IsProgressiveKnockouts() and IsMtt(). Nothing answers the simpler question of whether the payout carries a single knockout bounty. Code that needs it has to check Knockout directly, and the DTO and domain would likely drift. I'm adding IsKnockout() on Payouts, defined as Knockout.HasValue. The DTO gets a matching IsKo(), defined as Knockout != null, which mirrors how IsPko() tests ProgressiveKnockouts for null. I keep the short "Ko" name on the DTO to match "Pko" there, and use the spelled-out name on the domain, as IsProgressiveKnockouts does.

The second part is the model enums. In ToDto, a KnockoutsModel or ProgressiveKnockoutsModel equal to the Unknown member is written as null, and anything else is written through Code(). With the default value now meaning "auto" rather than "unknown", I compare against KnockoutsModel.Auto and ProgressiveKnockoutsModel.Auto instead. The enum member itself probably needs to be renamed or added in the domain enums, and that has to happen alongside this. The Code()/TryParse metadata in KnockoutsModelExtentions also needs a look, so that Auto is not expected to have a code of its own.

Reading in FromDto, both models come from TryParse(...).GetValueOrDefault(). A missing or unparseable string therefore becomes the enum's default value. For the round trip to hold, Auto has to be that default, which probably means the first member or an explicit zero. I need to check this. If Auto isn't the default, a null in JSON would read back as some concrete model, and writing it out again would emit a code that was never there. An unrecognised string also falls to the default, which now reads as "auto". That seems a more sensible reading than "unknown".

While I'm in FromDto, I'm turning the sequence of assignments on a fresh Payouts into a single object initializer. The property values are computed the same way as before: Positions through FromDto, the arrays through ToImmutableArraySafe, Places through PayoutsEncoder.Decode, and KnockoutsPlacesRange still null unless both bounds are present. The initializer form also keeps working if the Payouts properties are, or become, init-only. It puts construction in one expression, so a property missing from the mapping is easier to spot. I'm choosing this over keeping mutable setters on the record.

Edge cases are mostly about null and empty. IsKo() is true for a zero bounty, because it tests presence and not the amount. The domain check has the same semantics through HasValue, so the two agree. IsPko() on the DTO tests null, while the domain IsProgressiveKnockouts tests IsDefaultOrEmpty. An empty progressive array in JSON can therefore disagree between the layers, and I'm leaving that as it is here. Other places that reference the old Unknown member, such as the solver or model selection, still need a search and update.

Tests should cover several things. First, a payout with Auto models serializes both model fields as null and parses back to Auto. Second, a payout with a concrete model round-trips through its code. Third, an unparseable model string reads as Auto. Fourth, IsKnockout and IsKo agree for a set bounty, a zero bounty and an absent one. Finally, FromDto still yields a null KnockoutsPlacesRange when only one of the two bounds is present.